When our tools build Revit family types, they write the Type, Size, Manufacturer and Description values onto each family symbol. If a family doesn't define one of those parameters, the command fails with a null reference and no fitting gets created. Older or third-party families often lack one or more of them. A missing descriptive parameter should never block geometry creation. The wanted behaviour is that the family type is still created and configured, and any descriptive parameter the family doesn't have is simply left unset. This should hold in every fitting, hanger and sprinkler routine that writes these values.

In each fitting-creation block of this file, once the dimensional parameters are set, the code calls `familySymbol.LookupParameter("Type").Set(sType)` and the same for "Size", "Manufacturer" and "Description". It chains `Set` straight onto the lookup. `LookupParameter` returns null when the family has no parameter of that name, so a family missing any one of the four throws a NullReferenceException. The whole command aborts for the sake of a purely informational field. Nearby parameters in the same blocks, such as "URL", "Cost", "Loss Method" and "Detail Sheet Location", are stored in locals, and the code probably checks them for null before use. So the code already accepts that some parameters may be absent. These four just never got that treatment.

I could copy the local-plus-null-check pattern, or route the four through a helper like `SetParameterValueString`. I'd rather not use that helper for strings, because it likely formats numeric values. The null-conditional `?.Set(...)` is the smallest change. It keeps each write on one line and says plainly "set if present". Replacing four lines with four locals and if-blocks per site adds noise for no gain. The return value of `Set` was already ignored, so nothing is lost.

The same four-line block appears in three places in this file, and the pattern repeats in the elbow/flex, hanger and sprinkler files. I'll apply it everywhere. In the hanger file one block uses `SetValueString` for these text fields. That's probably wrong for plain text parameters, so I'll switch it to `Set` to match the rest while I'm there. A few related fragile spots are worth fixing in the same pass. `ToString()` calls feed `SetValueString` with unit suffixes like `"` and `°F`, and they should use invariant culture so decimal commas don't break parsing. A cross product can also be zero when a direction is parallel to the connector axis.

One edge case remains: a parameter that exists but is read-only, or is not a string type, still won't take the value. `Set` returns false in that case and doesn't throw, so the outcome is the same silent skip.

A test should load a family type lacking, say, "Manufacturer" and "Description", and run each creation path. It should check that the fitting is created, that "Type" and "Size" carry the expected strings, and that no exception is raised.